Saving a datagram or a self-read for a serial works through a DataTable lookup. The callers then dig the ID_BUFFER column out of the first row and parse it. This is clumsy and repeated, and each caller checks a different set of conditions. Callers should instead get the buffer id directly, or a clear "not present" result, and then choose between update and insert the same way.

Right now the serial-handling code calls DBManager.getDatagramInBuffer(serial, 1) and gets a DataTable back. It checks that the table is non-null, has rows, and that long.Parse of Rows[0]["ID_BUFFER"] is not -1, and then parses that same cell a second time to pass it to UpdateDatagramInBufferString. The self-read form does something similar but skips the -1 check. Both places only need one id. Pulling it out of a DataTable forces a System.Data import, string parsing, and column-name knowledge into UI and utility code, and the two callers have already drifted apart.

I'll switch both callers to DBManager.isDatagramInBuffer, which gives back a long where -1 means absent. That matches the convention isSerialInList already uses. It also lets me drop the System.Data usings from both files. Before I rely on it, I need to check that isDatagramInBuffer really returns -1 for no row and for a null result. A test should pin down that a missing serial leads to an insert and an existing serial updates the same buffer id.